In the match statistics screen for an unplayed match, the bonus buttons (btnPrimarDetail and the video button) never appear, even when the user's team is one of the two playing. They should be visible for that user's team so bonus details or the video can still be reached.

Right now, the method for an unplayed match clears the local and visitor labels. It then turns on btnPrimarDetail and either the primas button or btnPrimarVideo when App.sbt.id_equipo matches idEquipo1 or idEquipo2. After that it sets noJugado and calls showSuspendido. Because showSuspendido hides every bonus button, it undoes what was just enabled. The existing comment even admits this and relies on setPrimasValue showing them again later. That path probably does not always run, so the buttons stay hidden.

The simplest fix is to set noJugado and call showSuspendido first, then apply the team check so its visibility wins. I keep noJugado before showSuspendido because showSuspendido reads it to show "-" instead of scores. I still need to check that setPrimasValue doesn't hide the buttons again. A test should show the detail button plus either the primas button (when primas_a or primas_b is above zero) or the video button for the user's team, and none for other teams.